The GameOver script contains self-assignments, `val = val` inside two loops and `y1 = y1` in an else branch. These do nothing, clutter the code and likely trigger compiler warnings. They should be cleaned up without changing how values are counted or how the rare-alert text reads.

In both loops, the one starting `val` at 0 and running 48 times and the one starting at 48 and running 32 times, the `i == 0` branch assigns `val` to itself. The else branch does the real work, `val += 1`. I can invert the test to `i != 0` and keep only the increment. That is equivalent: the first pass leaves `val` untouched and every later pass adds one. In the later else branch, `y1 = y1` is dead too. Dropping it leaves the `RarealertCointext.text` assignment ("GET " + y1 + " JUMP MORE") unchanged.

I'm keeping the loop shape instead of reworking the indexing into something like `val = start + i`. That keeps the change mechanical and easy to check. The rest of each loop body, which probably uses `val`, I won't touch. This goes along with similar redundant-local cleanups elsewhere. A test should confirm the sequence of `val` values inside each loop and the alert text are the same as before.